Loading a map setup opens the map's MapSetup.xml file and never closes the stream, so the file handle leaks and the file probably stays locked for saving or editing until the process ends or the stream is finalised. Loading should release the file once the setup has been read.

The load method builds the path from _editPath, the map name and the version, opens MapSetup.xml with File.Open, and hands that stream to Prilerel.IO.Serialize.DeserializeXMLStream with typeof(MapSetup) and XenoSquadTypes. The stream is never disposed, so the handle stays open after the method returns. Editor code probably writes the same file back, and that write could then fail on the lingering lock. The comment even records that the stream is not closed here.

I'll wrap the open in a using block, declare result outside it, and assign inside, so disposal happens even when deserialization throws. Reading the whole file into memory first would also work but adds nothing. A missing file should still throw rather than return null, and the comment needs updating to say the stream is now closed. A test should load a setup and then open the same file for exclusive write, and should also check that a malformed file still releases the handle.